The paged user/permission lookup (exercised by the tests through `GetFZStypeUserWeb`) does not page at all for admins (UserId "1") or for users whose group resolves to "1" or "老师". In those cases it returns every matching row and never fills the record count the caller passes by reference. The web grid therefore gets the full list no matter which page is asked for, and it gets no total to build page links from. These three cases should behave like a normal paged query: report the total number of matching records and return only the rows of the requested page, in the same order.

In the admin case and in the two group cases, the method builds a single select. It filters on `sql_paging_tj` plus an `ID in (...)` subquery and ends in `order by sql_paging_orderField`. `pageSize` and `pIndex` are ignored and `recordCount` is never assigned. The admin subquery filters `sql_paging_tablename` by `Pusercode` plus `sql_paging_ConditionField`. The "1" and "老师" subqueries both filter `Powers` by `Ptypeid=1` plus the same condition. Callers get everything and a count that stays whatever they passed in.

The method's other paths and their tests already use a top / `not in (select top ...)` style. For consistency I'll use the same technique here rather than something like ROW_NUMBER. Each of the three branches gets two steps. First, a `select count(*)` over the same table, the same `sql_paging_tj`, and the same `ID in (...)` subquery. Its first cell is parsed into `recordCount`. Second, the data query becomes `select top pageSize ...`. It keeps the existing `ID in (...)` filter and adds `ID not in (select top pageSize*(pIndex-1) a.ID from ... order by orderField)`, with the outer query ordered by the same field. I'll use `string.Format` to slot in the page size, the offset and the order field. The order field appears twice, once inside the `not in` subquery and once at the end.

On edge cases: for the first page the offset is `top 0`, which yields an empty `not in` set, so the first `pageSize` rows come back unchanged. The skip subquery must order by the same field as the outer query, or pages can overlap or skip rows. It also has to use exactly the same filter as the `in` subquery. The count query must match the data query's filters too, otherwise the total and the pages disagree. If the order field isn't unique, paging by `not in` can be unstable. The existing branches probably share that limitation, and I'm not addressing it here. The "1" and "老师" branches end up identical. I'll keep them as separate branches rather than merging them, to stay close to how they are today.

There is no change to the method signature. Callers already pass `pageSize`, `pIndex` and `ref recordCount`, so they should start seeing real totals without edits. It is worth a quick look at whether any caller relied on getting the full list back in these cases.

The existing test for the admin path expects exactly one statement, with the old unpaged SQL, so it has to be rewritten. It should stub the `select count(*)` result (say, 3) and request page 2 with a page size of 20. Then it should assert three things: `count` becomes 3, the first statement is the exact count query, and the last statement is `select top 20 ...` with `ID not in (select top 20 ... order by ZId) order by ZId`. The returned rows should still map as before. Similar coverage for the "1" and "老师" branches would pin those down too.